The helper class IRecallPrivacyIndicatorExtension4Methods has only the vtable pointer accessor. Callers holding a raw object reference to the fourth Recall privacy indicator extension have no way to pause indicator activity for a given window, either right away or until a set time. It should expose the interface's IID and callable pause operations that take a WindowId, in the same form as the neighbouring extension helper classes.

Right now IRecallPrivacyIndicatorExtension4Methods holds nothing but AbiToProjectionVftablePtr, which forwards to the interface. The interface is declared with GUID 2174EF6E-D110-568F-8AB0-9311FE48AC89, so the static IID property should hand back exactly that value. The interface methods begin after the six IInspectable slots. I'll put Pause(windowId) at slot 6 and PauseUntil(windowId, time) at slot 7, in declaration order. The Extension2 and DataStoreManagerExtension5 helpers follow the same pattern: they read _obj.ThisPtr, call through an unmanaged Stdcall function pointer, pass the HRESULT to ExceptionHelpers.ThrowExceptionForHR, and call GC.KeepAlive on _obj. I'm following that pattern rather than inventing a new one.

WindowId is a blittable struct, so it goes through as-is. The DateTimeOffset argument has to be converted with ABI.System.DateTimeOffset.FromManaged. It gets released with DisposeAbi in a finally block so cleanup runs even if the call throws, the same way DeleteEventsWithTimeRange2 handles it. Getting a slot index wrong would call the wrong method with no error at compile time, so the indices need to be checked against the interface metadata. The projected interface probably needs matching dispatch to these helpers, and that still needs a look. A test should pin down the IID value. It should also check that Pause and PauseUntil reach slots 6 and 7 with the window id and the converted time, and that a failing HRESULT comes back as an exception.